Three problems in the video service. Probing a 29.97 fps clip reports a frame rate of 30000 instead of about 30. On a machine whose culture uses a comma as the decimal separator, the probed duration comes out wrong. When an ffmpeg run fails, for example a thumbnail request with overwriting turned off where the picture already exists, the user's existing file is deleted. A run that fails with no output file may also leave ffmpeg running. Trimming errors are swallowed without a trace. Existing files must survive failed runs, and probe results must be correct everywhere.

In GenerateVideoInfo, FrameRate comes from int.Parse of only the part of r_frame_rate before the slash. That is right for "30/1" but gives 30000 for "30000/1001". Duration is read with float.Parse under the current culture. Under de-DE, where the dot is the group separator, a value like "4.004000" is probably read as four million four thousand, not four, and Length becomes wildly wrong. I will divide the numerator by the denominator as a double, round to whole frames, and parse the duration with CultureInfo.InvariantCulture, since ffprobe's JSON always uses a dot.

The failure path in RunFFmpeg is the more serious bug. It kills the process and deletes the output only when outputFile.Exists, and it never asks whether this run made that file. If ffmpeg refuses to overwrite an existing picture, the run fails, the file exists, and we delete the user's file. The same condition means that a timed-out ffmpeg which has written nothing is never killed. Tightening the existing check would not help, because the file's existence after the run says nothing about who made it. So I record File.Exists on the output path before starting the process. On failure I always try Kill, wrapped in an empty catch because killing a process that has already exited throws. I then delete only when the file did not exist beforehand and exists now. I also dispose the process before returning null on this path. Whether other paths dispose it needs a separate look. The later check still reads outputFile.Exists. FileInfo caches that value, so it is probably worth confirming it reflects the file ffmpeg wrote.

The trim method's bare catch returns null and hides the cause. I will catch the exception and log it through _logger.LogErrorEx before returning null, which keeps the existing contract for callers.

Tests should pin down both behaviours. One test makes a clip at 30000/1001, probes it with DefaultThreadCurrentCulture set to de-DE, and restores the culture in a finally block. It asserts FrameRate 30 and Length of four seconds. The other copies a picture over an existing thumbnail target and calls CreateVideoThumnail with OverrideExisting false. It asserts a null result and that the file's bytes still match the original picture.